The generated vSphere model cmdlet sources begin with a block of namespace aliases: vmodl, avix, vapi, sapi, dapi and oapi. They point into the OpenApi binding model and are probably never used. They clutter every file and may raise unused-using warnings. Each file should import only what it actually uses.

Near the top, this file declares six aliases into EvteTo.Binding.OpenApi.Model: the Vmodl.TypeSystem, Advice, Core, SourceApplication, DestinationApplication and OperationRegistry namespaces. It also has the @do alias for EvteTo.Bindings.vSphere.Model, which it plainly needs. The same six-alias block appears in many sibling files under EvteTo.Sdk.vSphere.Model. That suggests the generator emits the block unconditionally, whether or not a given type references anything through it. I will remove the six aliases and keep @do and the System and PowerShell imports. I won't add a compiler pragma to silence warnings, because that would hide the noise and leave it in place.

The edge case is a file that really does use one of these aliases, for example vapi.Something. Removing the alias there breaks the build. I need to search each touched file for those prefixes before removing anything. Several related files are trimmed at the same time. In one of them, the Initialize cmdlet's attribute switches from VerbsCommon.Initialize to VerbsData.Initialize. The check is a clean build with no missing-type errors.